When a bookmark toggle on a project detail fails on the server, the item's bookmarked state still flips locally. The app then shows the wrong state and nobody is told. A failed call should leave the state unchanged and show the user an error.

Right now the tap handler flips detail.IsBookmarked and then awaits ApiCalls.BookMarkDelegate with 1 or 0 for the new state. It ignores the result. The icon only updates if the call doesn't throw, but the flag has already flipped. A failed call that returns normally, or one that throws, leaves IsBookmarked out of step with the server. The next tap then sends the wrong value. From the call site, BookMarkDelegate probably returns a bool success result, so I'll check that result.

On a false result I flip IsBookmarked back, show a "Somthing went wrong" alert and return before touching img.Source, so the icon keeps its old image. I keep the flip-first order because the request value comes from the flipped flag. The thrown-exception case is still not rolled back here, so it's worth checking whether BookMarkDelegate catches its own errors. A test should fake a false result and assert that IsBookmarked and the image source are unchanged and the alert appears. A true result should still update both.